Attachment lists on the invoice, credit note and company screens show the wrong records, and opening or deleting an attachment fails because the file location read back is not the real path. Each screen should list that record's attachments and act on the actual file.

Right now, when a single attachment is read, the object gets its file-location slot filled from the FileType column rather than FileURL, so anything that asks it for the path gets the type instead. List also narrows by AttachmentID equal to pID, but the callers pass the owning record's ID, such as InvoiceID, CreditNoteID or CompanyID. So an invoice screen shows at most the one attachment whose own ID happens to match, not the invoice's attachments. I will read FileURL into that slot and filter on the ID column as the owner key. A pID of 0 still applies no filter, and the order by Name stays as it is.

The screens currently read paths from grid columns like AttachmentLocation, FilePath and FileName, which the list does not reliably provide. They need to switch to the ID and Name columns and fetch FileURL through Get. I still need to check that the grid's ID value is the right key for Get, because ID now also means the owner in the filter. A test should confirm that listing by an owner ID returns all of that owner's attachments, and that Get returns the stored FileURL.